In the battle tests, every test that drives one tutorial step through the event trigger system repeats the same setup. It resets the trigger data, registers a one-trigger group that fires on a loop event and runs a tutorial step action, collects ended triggers in a list, clears the other callbacks, activates the group and fires the loop event. At least two tests already carry this block nearly word for word. Each new tutorial step test would copy it again and could drift. I want that setup in one shared place, with each test naming only the step it exercises and getting the ended-trigger list back. No test's behaviour should change.

Right now two tests set up the same thing inline. One checks team composition and uses the step "보유한영웅으로팀편성". The other checks the hero-mix cutscene and uses "영웅합성연출완료체크". Each calls `InitEventData` on `EventTriggerManager.Instance` and builds an `EventKind` with `Kind(0, 1)`. Each adds a trigger group parsed by `EventTriggerEditUtil.LoadText` from an XML string holding one enabled trigger with an `Event_Loop` event and an `Action_TutorialStep` action. Each wires `onTriggerEnd` to append to a local list, nulls `onTriggerStart` and `onTriggerEvent`, activates the kind and calls `OnEvent(0, typeof(Event_Loop))`. Apart from the step value, the only difference is the trigger's Name attribute, "team" or "compose". Nothing in the tests reads that name back, so a single fixed name is fine.

I'll add a private static helper next to the existing `Kind` helper. It takes the step string, does the whole sequence and returns the `ended` list. Each test still needs the manager to pump `Update` inside `PlayerLoop.RunUntil`, so each keeps its own `manager` local from `EventTriggerManager.Instance`. That is the same singleton the helper configures. The returned list is the one the `onTriggerEnd` lambda appends to, so counts seen by the tests stay live.

I considered a richer helper that also pumps the update loop and asserts completion. I'm not doing that, because the two callers want opposite things. The team test asserts the trigger ends within 300 iterations. The cutscene test asserts it does not end within 10, then opens the HeroMix form and continues. Returning the list and leaving the waiting to each test keeps both patterns working. A fuller XML-building utility would be overreach for a single action type.

Ordering matters in one place. The team test creates the camera and opens `UIBattle_Main` before any trigger setup. The cutscene test calls `TutorialManager.Instance.Initialize()` first. Both of those stay ahead of the helper call, so the step still runs with the same prerequisites. The step value is concatenated straight into the XML attribute. That is fine for these plain strings, but a step containing quotes or angle brackets would break the parse. Nothing needs escaping today. I'll keep the comment above the helper short, saying it starts the named step and returns the list that receives the ended trigger.

No production code changes. The tests themselves are what pin this down. The team-formation test must still see the trigger end and the team list populated. The cutscene test must still see the trigger stay pending until the HeroMix cutscene completes. If either starts failing after the refactor, the helper's setup order or callback wiring has drifted from the inline versions.